The tree decorator's leaf, trunk and space-check routines use names that say nothing about what they hold: `trig`, `tmpY`, `tempX`, `localPos_`, `tmpZ_`, `bd`, `xPl`, `chunkChords`. One of them, `tmpZ_`, even suggests a Z coordinate when it actually holds a column height. That makes the packed-array index arithmetic and the height-map update hard to review or change safely. I want these locals renamed to say what they mean, with tree generation left exactly as it is, so later fixes to this code can be reasoned about.

HighTreeDecorator works on a flat `_blocks` array. An index is z plus y shifted left by 4 plus x shifted left by 11, and `_heights` holds the top of each column. The logic in the trunk loop, CreateSquareLeaves and SpaceAboveIsEmpty is short, but the locals hide what each part of the index stands for. `tmpY` and `tempX` are the shifted y and x terms of the index. `localPos_` is the chunk-local position of the current column, looked up with y set to 0. `tmpZ_` is read from `_heights`, so it is a height, not a Z value. `trig` counts leaf layers so the radius can change every third layer. `bd` is the block under the tree base that gets checked against the biome's top block. `xPl` is another shifted x term, and `chunkChords` is the trunk block's local position.

The need is readability, not behaviour. I'm renaming each local to match its role. The shifted terms become `arrayX` and `arrayY`, which matches how they are used to build the array index. The column position becomes `columnPos`, the height becomes `columnHeight`, the layer counter becomes `layerCount`, the ground block becomes `ground`, and the trunk position becomes `trunkPos`. I'm using the same `arrayX` name in both CreateSquareLeaves and SpaceAboveIsEmpty so the pattern is recognisable wherever it appears.

I'm not restructuring anything here. There is an obvious pull to pull the index formula into a helper, or to stop reusing the shifted-x variable. But any such step changes the shape of the code and could change results. A rename-only pass keeps the change trivially reviewable. It also leaves any behavioural change to its own, separately tested step.

That rule matters because of one wrinkle. Inside the innermost loop of CreateSquareLeaves, the shifted-x variable is reassigned to the column's local x shifted by 11 when the leaf is at or above the column height. That reassigned value then feeds the index for the remaining z iterations of that x row. With the rename, `arrayX` is reassigned exactly the same way, so the output stays the same. I'm keeping it as it is on purpose, so this change stays behaviour-neutral. Likewise, `index` still mixes the loop's x and z with `arrayY`, while `columnPos` is used for the height map. That split stays as it is too. Whether either of these is correct probably deserves a separate look, which this refactor should not combine with renaming.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the fields `_blocks`, `_heights`, `_biomes`, `_leaves` and `_trunk` keep their names. I also keep the existing comments and the radius logic. The radius still shrinks every third layer below two-thirds of the trunk height and grows every third layer above it. I'll still check that no other declaration in the same scope clashes with the new names, especially `arrayX`, which now appears in two methods.

A test should pin down that generation does not change. The most direct check is to decorate a chunk with a fixed seed and biome layout before and after the rename. Then compare the full `_blocks` contents, including SkyLight values, and the `_heights` array. Any difference means a rename hit the wrong variable. A case where leaves rise above an existing column height is worth including, so the sky-light darkening loop and the height-map bump are both exercised.